Profile files cannot be edited by hand. Each file ends with a checksum, so changing a single value in "vars" or "journal" while debugging or testing gets the whole profile flagged Corrupted. Saving also does more disk work than it needs to: every file goes to a side file, is swapped into place and is then read back. Each file should be plain text that can be opened and edited freely. A file that was cut short or lost lines should still be caught and flag the profile. A profile that cannot be written at all should also still be flagged.

Right now every file goes through the same steps. WriteFile writes Pack's text to a ".tmp" file beside the target, deletes the old file, moves the new one into place, then reads it back and compares it line by line. Pack ends the file with a trailer that holds three things: the tag, the line count and an MD5 of the joined lines. Unpack rejects anything whose trailer does not have exactly those three parts with a matching count and hash. Load also falls back to the ".tmp" file when the real one is missing. The checksum is what blocks hand editing: any edit changes the hash, Unpack returns null, and the profile is marked Corrupted. The side file and the read-back are extra work on every save.

The simplest fix that still catches a truncated file is to keep the trailer but drop the hash, so it becomes just "#end" and the line count. If a file is cut short, the trailer is missing or the count no longer matches, so that case is still caught. Hand edits inside a line no longer matter. Someone could add or delete lines and fix up the count by hand, but that is their choice. I am not keeping the checksum under some opt-out flag, because that would keep MD5 and two parsing paths alive for no real benefit. I will build the trailer in one helper that takes the count. Pack writes it from that helper, and Unpack compares the second-to-last part against it exactly. Then the two sides cannot drift apart, and I no longer need Split(' ') or int.TryParse. The EndsWith check folds into testing that the last part after splitting on '\n' is empty.

With no read-back, Corrupted on saving only comes from write failures. Save and Create have nearly the same try/catch around Directory.CreateDirectory and the name file. I will merge them into one method with a flag for whether the registered data is written too. It catches IOException and UnauthorizedAccessException, logs "Could not write the profile …" and sets Corrupted. That also means Create now logs "Could not write the profile …" where it used to log "Could not create the profile …". The duplicate-FileName guard using the HashSet stays as it is. The side-file fallback in Load goes away, and so do the constant for the temporary extension and the explicit UTF-8 encoding. File.WriteAllText's default is UTF-8 without a BOM, and ReadAllText detects it, so the bytes on disk should not change.

There are some edge cases to check. A null line in Pack used to be turned into an empty string; StringBuilder.Append of null appends nothing, so it still reads back as an empty line. A file with no content at all splits into a single part, the count comes out negative, and Unpack returns null. An empty data set produces only the trailer "#end 0" and reads back as zero lines. A line that itself contains '\n' would still break the format, just as it did before.

Existing profiles on disk have trailers in the old three-part form. Under the new Unpack they would be rejected, and those profiles would show up as Corrupted. I need to look at whether any saved profiles must still load, and if so, accept the old trailer while reading. I also need to check whether any other code uses WriteFile's bool return value, the temporary extension or Checksum, and adjust any tests built around tamper detection or recovering from a ".tmp" file.

Tests should pin down the behaviour that matters. Pack followed by Unpack must give back the same lines, including empty and null ones. Editing the text of a line must still load. Removing the final newline, the trailer or any line must fail. A wrong count in the trailer must fail. An unwritable folder must leave the profile Corrupted after both Create and Save.